Many grid handlers across the presentation layer compare selected row handles against the bare literal -2147483646 so they can skip the DevExpress auto filter row. The number's meaning is unclear to readers. They want the check expressed in terms of what it means, with no change in behaviour.

In the duplicate-service handler I am editing, the code takes gvConsulta.GetSelectedRows(). It returns early unless exactly one row is selected, and it also returns when that row's handle equals -2147483646. Only then does it ask for confirmation and read COD_TALLER_MANTENIMIENTO from the row. The literal is the auto filter row's handle in DevExpress, and that row has no TallerMantenimiento behind it. The comment says only that "this row handle" is ignored, so the number explains nothing by itself. DevExpress already exposes the value as GridControl.AutoFilterRowHandle, so I use that rather than define a local constant.

The same literal appears in many other forms. Gastos, Vehiculo, Conductor, Facturacion, Dietario, Exportaciones, Reclamaciones, Proveedor, Discrecional and OtrosConceptos all get the same swap. I treat the Discrecional case as the auto filter row as well, even though its comment says new-item row. The value stays the same, so behaviour should not change. Any test should check that selecting the auto filter row still duplicates nothing and shows no confirmation prompt. It should also check that selecting a real row still asks for confirmation.